The media-detection and partition-query code uses local names that misdescribe their values, which makes the device-event handling hard to follow. The flag that tells whether a device was plugged in or removed is spelled like a typo in one place and called an optical-drive flag in another. The two trailing partition flags are named as if they meant "fixable" and "USB", or "exFAT", which they do not. Please give these values accurate names everywhere they pass through, including the worker's doc comment, with no change in behaviour.

Right now the main window's media-change handler unpacks the detection worker's result and reads res[3] into isEidt. It then uses it to choose the "device plug-in" branch on both RequestMediaPage and CreatingRecoveryMediaPage. The value comes from Worker_DetectMedia. That worker reads argList[1] as isODD, forwards it to DiskManager.GetDeviceInfo, whose parameter is just called flag, and echoes it back in the result. The same bool is therefore named three different ways, and none of them says what it means: the device was added rather than removed. argList[0] is also called driveLetterNum even though GetDeviceInfo takes it as a mask.

GetPartitionInfo has a similar problem. Its fifth and sixth out parameters land in isFixable and isomUSB in the main window, and in isActive (partActive at one site) and hasExFAT in the other callers. Those callers already treat the fifth value as the partition's active flag. I'll settle on isActive and hasExtended across all call sites, and before fixing that last name I'll confirm against GetPartitionInfo that the sixth out really reports an extended partition.

I'm renaming rather than restructuring, for example by wrapping the result list in a typed object. Renaming keeps the positional object-list contract and the out-parameter order exactly as they are. It also keeps the change reviewable as behaviour-neutral. The risks are a name colliding with another local in the same scope, and accidentally reordering the out arguments. I'll check both at each call site. The pwroker local also becomes powerWorker, matching its ProgressChanged handler. Worker_DetectMedia's doc comment has to describe the mask and the added flag, not a drive number and an isODD flag. The mask is a single uint and the flag a bool; only the names and the wording change.

Since nothing functional moves, the main check is that the solution still builds and that plug-in and removal events still reach the same branches on both pages. A test worth having drives Worker_DetectMedia with true and false in argList[1]. It should assert that the fourth result element mirrors that value, so the meaning of the added flag stays pinned.